The reservation screen in BelteTix has several rough edges. When loading reservation details, reservation customers or the third grid fails, the error is swallowed silently, and the grids keep showing stale data from the previous reservation. The lock request on the first tab can target the wrong row when the user right-clicks a row that is not focused. Some menu items are missing on one of the tabs. Opening the room order filter crashes when the detail's hotel is not in the cached hotel list. The screen should instead clear the affected grid, tell the user what went wrong, and act on the row actually clicked.

Three load routines end in catch blocks that are empty. If the service call throws, nothing is reported and the grids keep their old DataSource. Those routines cover ReservationDetail in gridControl3, ReservationCustomer in gridControl5, and gridControl6. So the user sees rows from a previous reservation and has no hint that anything failed. In each catch I will clear the data source and show the exception message through XtraMessageBox. The caption comes from BelteTixMain.kelimeKontrol(this.Name, "Dikkat", false), the localisation call. For the first two grids the data source is a separate binding object, so I also call RefreshDataSource on the grid control. gridControl6 takes its DataSource directly, so setting it to null is enough. I would rather clear the grids than keep the stale rows, because stale rows are worse than an empty grid.

In the mouse-down handler for tab index 0, the code reads view.GetFocusedRow(). Its own comment admits this runs before the clicked row is focused. When the user right-clicks a row that is not the current one, we therefore lock the previously focused reservation, not the clicked one. hitInfo is already computed there, so view.GetRow(hitInfo.RowHandle) gives the row under the cursor. That is better than refocusing first and then reading the focused row, because it does not depend on the order of events. The existing null check still covers group rows or handles that return no ReservationDetailInfo. I will update the comment to match.

In the block that sets menu visibility for one tab, barSubItem1, barButtonItem33 and barButtonItem37 are shown, but barButtonItem9, barButtonItem12 and barButtonItem34 are not. So those items can stay hidden when another tab's branch has turned them off. I will make them visible there too. Other tabs' branches probably hide them already, but that still needs a look so the items do not leak onto tabs where they make no sense.

In the room order filter, hotelList.Where(...).FirstOrDefault().Fax throws a NullReferenceException when the hotel is not cached. The same goes for .Emal. The existing ?? "" suggests empty was always the intended fallback. A null-conditional makes that fallback actually reachable. The hard cast (int)recInfoDet.HotelId throws if HotelId is a null nullable. Convert.ToInt32 returns 0 in that case and sends 0 to the filter form. That is in line with ReservationId ?? 0 on the neighbouring line, though it is worth checking how the filter form treats HotelId 0.

Tests should cover four things. First, force each load routine to throw, and check that the grid ends up empty and a message appears. Second, right-click a non-focused row on tab 0, and check that UpdateReservationLockUser gets that row's ReservationId. Third, check that the three extra items appear on the tab in question. Fourth, open the room order filter for a detail whose HotelId is missing from hotelList or is null, and check that it opens with empty fax and email and does not crash.